When the Then or Else branch of a conditional part is first accessed, the new field takes the part's IsList setting but not its value type, so it can disagree with the part it belongs to. Both branches should start out matching the part's value type as well.

Right now the Then and Else getters create their K2Field lazily. On creation they copy IsList from the owning part, and the comment above them says this is so they start out matching the part. But ValueType is never copied, so a branch field keeps whatever default K2Field gives it, probably some generic type. Code that later reads the branch's ValueType, such as validation, editors or serialization, could then see a type that contradicts the part. The Condition field is created separately and is meant to keep its own type, so I leave it alone.

The simplest fix follows the same pattern as IsList: set _then.ValueType and _else.ValueType from the part's ValueType right after construction, and update the comment to match. This is only a snapshot taken at creation. If the part's ValueType changes after a branch exists, the branch stays as it was, which is how IsList already behaves. Whether the setter should also push the change through still needs a look. A test should create a part with a non-default ValueType, read Then and Else, and assert that both report that type alongside IsList.